Several helpers in this code use placeholder local names such as num1, num5, val1_2, style1, style2, binding3, elementFactory1, flag, xyz2, element2 and d. The comments around them, including the worked HSL examples in the FromHsl documentation, are written in those same names, so it is hard to see which value is the largest channel, which style drives editing, or which binding feeds the combo box's items. The variables should carry names that say what they hold, and the comments should match. Nothing about grid columns, colours, link lookups or data loading should behave differently.

The code works, but the names don't say much. In FromHsl the largest and smallest channels are num1 and num2, the 60-degree sector is num3, the middle channel is num5, and the scaled bytes are val1_1, val1_2 and val1_3. The switch then hands these to FromArgb in six different orders. Checking that sector 3 puts the largest value in blue means keeping the whole mapping in my head. The grid column builder has the same problem with style1 and style2, which are the display and editing styles, each with its own factory and DataTemplate. NewComboBoxNameTemplate has three bindings that differ only by a digit. The comments already explain the roles, so what's missing is names that match them.

I'll rename each local to the role its comment already gives it. That means max, min, sector and mid, then maxChannel, midChannel and minChannel in FromHsl. In the column builder it becomes displayStyle, displayFactory and displayTemplate, plus the matching editing trio. The combo box bindings become selectedItemBinding, itemsSourceBinding and selectedValueBinding. The rest are memberPath, hasGroundConductors, offset, searchMin, searchMax, outlineFilter, linkedElement, elementType and otherType, file, and json. The comments that mention the old names have to change in the same pass. That includes the FromHsl summary and the worked examples for lightness 0.75 and hue 200. Otherwise they would point at variables that no longer exist. I'll also rename relativeOutline to outlineFilter, because it is a BoundingBoxIntersectsFilter, not an outline.

I'm not going to extract helpers or restructure anything, even though the two ContentControl blocks in the column builder are near copies. The comment there stresses that the display and editing styles may pick different controls for the same type. Merging them would change shape, not just readability. The same goes for the FromHsl arithmetic: the channel order in each case stays exactly as it is, and only the names change.

One spot is slightly more than a rename. The HSL overload taking a color, alpha, hue, saturation and lighting assigns the FromHsl result to its color parameter and then returns it. Returning the FromHsl result directly gives the same value. It also makes the same call order, as long as color is a plain by-value parameter. I need to confirm that from the full signature, because with ref the caller would stop seeing the update.

Edge cases have to stay put. Hue exactly 360 still gives sector 6 and falls to the default branch. Hues from 300 up are still shifted by -360. Zero saturation still returns grey before any of the renamed variables exist. For the link lookup, the negated origin is still added to both corners of the bounding box. The first matching instance is still taken, and a miss still writes to the console and moves on. In the loaders, a null path or null resource text still returns null. The member path in NewColumnComboBox is still trimmed of dots before it is used for the clipboard binding and the sort path. I don't expect any other files to need changes, since all the renames are locals.

Tests should pin the numbers the comments quote. FromHsl with hue 30, saturation 1 and lightness 0.5 should give 255, 128, 0. Hue 200 should land in sector 3 with blue largest and green middle. I'd add one case per sector so that a swapped argument in the switch shows up. The parameterised overload should return the same colour as calling FromHsl directly. NewColumnComboBox should still produce a sort member path of the joined, dot-trimmed path. For the two loaders, a test can check that a null result is still returned when no file or resource text is found.